The dialog-settings panel in the order settings (the "save setting" and "confirm quit" lists) does not reliably show the user's stored choices when it opens, so a user can't tell what is in effect and may save the wrong value. The same panel also has to build again now that the shared theme class and the custom group box sit under new names. Both lists should open with the saved choice selected, and the panel should compile.

The constructor calls SetDataForControls first, then assigns tempDialog.SaveSetting and tempDialog.ConfirmCompletedDialog straight to SelectedValue on cbbSaveSetting and cbbConfirmQuit. A ComboBox only selects an item when the assigned object equals the value in the bound column. The lists' value column is probably string-typed, while these settings probably are not, so the boxed setting never equals any row and no stored choice is shown. I can either retype the data table columns or convert the setting at assignment. The foreground panel is getting the same ToString treatment, so I'll do that here too for consistency. I also want the display and value column names held as constants in a small nested class, so that building the tables and binding DisplayMember/ValueMember use one spelling and can't drift apart.

The edge case is formatting. ToString on a bool gives "True"/"False", so the strings in the value column must match that exactly, including case. Anything that reads SelectedValue back on save probably now gets a string and needs a look to confirm it parses correctly. Separately, the theme class is now ThemeManager, and a CommonData alias keeps the existing references in this file compiling. The designer has to create CustomGroupBox from Penguin.Controls rather than the ZALNETIX namespace. A test should open the panel with each possible stored value, check that the matching item is selected in both lists, and then save and reopen to confirm the round trip.